The main-form tests are flaky. If the action passed to the window-watching helper throws, its closer timer keeps running and closes windows in later tests. Also, the settings-opener test fails when an earlier test has left the ADIF import form's shared instance closed. The tests should pass whatever the run order.

The helper starts a `closer` timer, runs `action()`, and then stops the timer. If `action()` throws, the stop never runs. The timer keeps firing in the background and can close forms that belong to whatever test runs next. Wrapping the call in Try/Finally stops the timer on every path and still returns `seen` as before when nothing throws. I'd rather do this than add a catch, because the test should still fail with the original exception.

`EachSettingsOpenerOpensItsForm` clicks `ImportMenuItem` and expects an `AdifImportForm`. `AdifImportForm` keeps a shared `LuckyInstance`, and the menu handler probably reuses it. If another test closed that form, the field points at a disposed window and the opener fails. Resetting the field to Nothing through reflection, using the existing `Members` binding flags, fixes it without touching production code. I still need to check that the field name and static binding match.